When the shot-count queue has both a pending get and a pending add, it can send both to the shot service at the same time. The service drops one of them when that happens, so a shot count lookup or a shot count addition is silently lost. Requests should be sent one at a time so that every queued request reaches the service.

Update() drains two queues, _getRequestsQueue and _addRequestsQueue. Each queue is guarded only by its own flag, _getRequestInProgress or _addRequestInProgress, and the service callbacks clear those flags. So at most one get and one add can be outstanding, but a get and an add can start in the same frame. Both go to the same shot service, which drops a call while another is running. One of the two requests then never completes the way the queue expects. I will make each branch also check the other flag, so only one request of either kind is in flight at once. I prefer this over merging the two queues into one, because it keeps the existing callbacks and flag clearing untouched.

Within one Update(), the get branch runs first and sets its flag, so the add branch then sees that flag and waits. Gets therefore win ties. That starves adds only if gets keep arriving. A test should queue one get and one add and check that only one call starts per completed callback and that both eventually run. Separately, the unused JavaService using goes away.